The "ToggleVoice" action (the one a hotkey or control can bind to) does not reliably switch voice-follow mode on and off. Pressing it should turn voice follow on from whatever mode is active. Pressing it again should return to the mode that was active before, whether that is continuous scrolling, slides or anything else. Users switch between voice and manual prompting mid-session and need a single toggle they can trust.

Right now "ToggleVoice" is grouped with "Scratch", "VoiceHold", "VoiceResume", "ClearMarks" and "TakeReport" and goes to DoExtra(actionId). Those other entries are voice-session extras rather than mode switches, so that is probably not where a mode toggle belongs. I still need to check what DoExtra does with "ToggleVoice". Mode is just a proxy over Settings.Scroll.Mode, and the explicit "ModeVoice" and "ModeSlides" cases already set it directly. The toggle should do the same, with one extra: it has to remember the mode it left. I'll add a private PrompterMode field, _beforeVoice. When the toggle turns voice on, it stores Mode in that field. When Mode is already Voice, it restores the stored value.

One edge case is entering Voice some other way, such as "ModeVoice" or a saved setting, and then toggling off. In that case _beforeVoice still holds its last stored value, or the enum default if nothing was stored yet. I'm accepting that rather than hooking every setter. A test should confirm that Slides, then toggle, then toggle again ends back on Slides. It should also confirm that the remaining extras still go through DoExtra.